On the batch item-attribute update page, every validation and result message (head-office check, empty branch, missing or unknown brand, category or supplier, empty input or output tax, wrong expiry-reminder ordering, completion, "nothing to update", failure, "no option chosen") is forced through the base page's alert routine. Any alert behaviour defined closer to this page is skipped. These messages should follow the page's normal alert behaviour, like the rest of the site. The wording, the order of checks and the early returns must stay exactly the same.

Today the update handler on ProCode_Bas_ItemAllUpdate validates inputs and reports outcomes through calls written as base.Alert(message, this.Page). This happens for the area-operator check against ExistBranchArear, the empty txtBranchNO, the brand, category and supplier checks (empty, then ExistBrand, ExistCLS, ExistMain_Sup), the empty purchase and sale tax fields, and the reminder ordering rule for first_remind and second_remind. It also happens for the three completion messages, two of which depend on equaprice.item_stock, the retCount == 0 and failure messages, and the final "please choose an option" message. Each validation alert is followed by a return, so the alert is the only feedback the user gets before the handler stops.

The base qualifier is the problem. In C# it binds the call straight to BasePage's member and skips virtual dispatch. If Alert is, or is about to become, overridden or redeclared in this page, every one of these calls ignores that. I still need to look at how Alert is declared in the hierarchy to be sure. Either way, the qualifier adds nothing but a way to bypass the page's own behaviour.

The fix is to call Alert unqualified, with the same arguments. The call then resolves through normal member lookup and dispatch. If nothing overrides it, the behaviour is the same as before. I considered wrapping the messages in a local helper or routing them through a different message mechanism. Both would change more than needed and would split alert handling from the other pages. Dropping the qualifier is the smallest change that lets the class hierarchy decide. I keep the message text, the .Trim() calls on the literals and the this.Page argument untouched, so users see identical strings.

Edge cases mostly concern name resolution. If some static helper or imported type also exposes an Alert with a compatible signature, the unqualified name could bind to an unexpected overload. I should confirm the compiler picks the instance method inherited from BasePage or its override. If this page declares its own Alert with new rather than override, the unqualified form picks that up too, and that is the intended result. The completion branch has an else without braces around Alert("批量修改完成!", ...). Replacing only the method name keeps the note.Text assignment and the rd0.Checked logging outside that else, as they are now.

Beyond this handler, I should search for other base.Alert uses in this page and in sibling pages. Leaving some qualified would make alert behaviour inconsistent across the site. I also need to check that BasePage's Alert is accessible as an instance member with a string-and-Page signature.

A test should drive each validation path: an area operator without the head-office branch, empty branch number, empty and non-existent brand, category and supplier, empty tax fields, and reminder values where second_remind exceeds first_remind. For each it should assert that the exact message is shown and nothing is updated. It should also cover the success path with item_stock equal to 0 and not 0, the retCount == 0 path, the failure path, and submitting with no option selected. Each must produce its same message through whatever alert implementation the page now resolves to.